The card table tests build the expected face-texture name from a hand in two places, and both copy the same rank lookup and suit-letter indexing inline. A change to how faces are named, or a typo in one copy, would let the two checks drift apart quietly. The expected face should be worked out one way, in one place, for every test that needs it.

Right now AssertCard and the test that draws a new hand at a step each work out the expected texture name on their own. Both take Ranks[hand[1] - 1] and append "SHCD"[hand[0] - 1], then compare that to Face(card) with ignoreCase. It is the same expression written twice, so a hand is read as suit first, then rank, with both 1-based in each spot. Nothing is broken yet, but the two copies could disagree after a later edit.

I'll add a small static helper beside Face that takes the int[] hand and returns that string, and use it at both call sites. A helper method fits a test class better than a lambda or field, and it keeps the doc-comment style the file already uses. The result must stay identical. Index order and the minus-one offsets stay as they are, and AssertCard still skips the check when hand is null. The helper is never called with null. No new test is needed, since the existing assertions in both places already exercise it.